When no hard disks are detected, the disk-space requirement still reports one relevant entity, and that entity is null. Anything listing relevant entities therefore sees a phantom entry. With no disks the list should be empty. With disks present, behaviour should stay as it is.

RelevantEntities scans DetectedEntities for the disk to report on. It then adds the result to the list unconditionally, even when it is null. So the list always has exactly one element. That holds when disks exist but none has non-null free space above zero, where the null correctly leads the status check to return Error. It also holds when nothing was detected at all, and there the null entry is meaningless. I'll make the add conditional on DetectedEntities.Count > 0. That keeps the null-entry-means-Error path for detected disks and leaves the list empty otherwise. I won't drop nulls altogether, because the status code relies on a null element to report Error.

The status method indexes RelevantEntities[0] after its early return of TStatus.Unknown. I need to check that this guard covers the no-disk case. If it doesn't, the index will now throw on an empty list. Both comments describing "always one element" need updating. Tests should pin three cases: no detected disks gives an empty list; disks with no usable free space give a single null and Error; a valid disk gives that entity.